This domain-object file, which handles deletion that clears area associations first, imports namespaces it never uses. They are XRefValidation and DomainObjectFramework.Assignment. Alongside cleanup of other Gulliver files, the unused imports should go so the dependencies are accurate and the build produces no unused-using noise.

The file's header says the object deletes its area associations first. Its using block pulls in Belridor.Gulliver.DomainObjects.XRefValidation and Belridor.Gulliver.Infrastructure.DomainObjectFramework.Assignment. Nothing in the body appears to reference types from those namespaces. The remaining imports cover Commands, Infrastructure, AlertFramework, CachingFramework, DatabaseFramework, DomainObjectFramework, ExceptionFramework, I18N and ReferenceLazyLoad, and those are what the class probably needs. A sibling domain-object file has the same two stale imports, so I am removing them there too. Other files are having their Torlanor namespaces moved to Gulliver, and dead imports are being dropped as part of that.

I am only deleting the two using directives. Behaviour, names and namespaces stay the same. The one risk is that some type the file uses actually resolves through one of those namespaces, for example an extension method or a type that shares a name with one elsewhere. Removing the import would then break compilation or silently bind to a different type. I still need a look at the file's references before I am sure. A full build of the solution with warnings enabled is the check. There is no runtime behaviour to test.